Many source files in the Dalnoro business layer, this one included, carry `using` directives for namespaces they never reference. The unused imports add clutter and false dependency hints and make the real dependencies harder to read. These files should import only what they actually use, with behavior unchanged.

This file's header imports a number of Dalnoro namespaces that nothing in the file appears to use: Define.DefineEntities, Order.EntityComponent, WorkProgram.EntityComponent, Common.DalnoroException, Common.SystemConcepts, ServiceShared.ExcelHandler, the DalnoroEnvironmentInfos sub-namespace, and DalnoroSynonyms. I want to drop those and keep the ones still needed, such as Self.Dto, Shared.Cache, Shared.Dto, Common, CustomRoutine, Data, HelperAndUtilities, CalculationSharedDto, DalnoroDefinitions, MD.PersianDateTime and Singletons. The same cleanup applies to many sibling files, including the cache classes and the Singletons files. I'm doing it by hand, one directive at a time, rather than through a blanket tool pass, so nothing that is actually in use gets removed.

Before dropping each directive I need to check that no type, extension method or attribute in the file still resolves through it. Extension methods are the risky case, because losing their namespace breaks the build at call sites that name no type from it. The check is that the solution still builds without new warnings and that existing tests pass unchanged, since runtime behavior should be identical.